When a hero is obtained whose actor has no effect repository, the get-hero cutscene fails at the point where it plays the hero's "get" voice line. The cutscene should finish normally and simply skip the voice. The skin cutscene should behave the same way.

After the appearance behavior, the coroutine in GetHeroCutscene reads heroActor.EffectRepository.HeroName without any check. It trims the last three characters, builds "sfx_{0}_get_voice", and plays the clip. If the actor has no repository, that read throws. The coroutine then stops before its final yield, so the cutscene breaks over what is only a sound effect. The voice needs a name from the repository, so when there is no repository the right result is no voice, not an error. I'll wrap the whole name-and-play block in a check on heroActor.EffectRepository. EffectRepository is probably a Unity object, so I'll use its implicit bool conversion rather than a null-conditional access. That way a destroyed object also counts as missing.

GetSkinCutscene has the same unguarded read for its "sfx_{0}_skin_get_voice" clip, so it gets the same guard. Both cutscenes keep building the clip name exactly as they do now. A test should run each cutscene with an actor that has no repository and check that the coroutine finishes and plays no clip. A second case with a repository should check that the same clip name is still requested.